When the back end refuses the app's token, for example after it restarts with a new signing key, the app signs in again but the repeated call still carries the old token and fails. The repeated call should go out with the fresh token, so the user is not left stuck.

In the service's send paths (the plain SendAsync, the one taking a deserializer, and SendMultipartAsync), a refused request triggers RefreshTokenAsync. If that succeeds, the method calls itself again with afterRefresh: true. But the headers dictionary it passes back in was built before the refresh, so its Authorization entry still holds the stale bearer token. The retry is refused again, and afterRefresh probably stops any further attempt. My fix is to overwrite headers["Authorization"] with the value from GetHydraHeaders() right after a successful refresh, in all three places. Rebuilding the whole dictionary would drop any extra headers the caller supplied, so I replace only the one entry. Still to check: whether other callers rely on these headers in some other way.

For the test, I sign up a user, then put a token signed with a different 32-byte key on the client's default Authorization header. Then GetCurrentUserAsync must still return the user with the signed-up email.